Updating an issue record in IssueToSangrahanKendra only with a chosen set of columns does not work reliably. The update sends a value for every field no matter which columns were asked for, so values can end up in the wrong columns or the statement can fail. If no columns are requested, the update crashes instead of doing nothing. Loading a record can also throw when no data set comes back. I want partial updates to change exactly the named columns with their own values, an empty column list to be a harmless no-op, and loading to fail quietly.

The update method reads a list of column names into `array`. It loops over that list and appends a `Column = @Param,` fragment to `query` for each known name. It then trims the trailing comma and builds `update IssueToSangrahanKendra set ... where IssueNo =@IssueNo`. After that it clears `db.DbParameters` and adds all twenty-eight parameters in a fixed order, starting with `@IssueNo`. This happens whether or not a column appears in the SET clause.

That mismatch is the core problem. If the provider binds parameters by position, which is probably true for this database layer, the fixed list starts with `@IssueNo` and then `@KendraCode`. Those values get paired with whatever placeholders come first in the SET clause, and the WHERE value lands on the wrong slot. If the provider binds by name, the extra unused parameters are at best noise and may be rejected. Either way, a partial update only works when the caller happens to list every column in the same order as the fixed list.

The fix I want is for the parameter collection to match the statement exactly, in the same order as the placeholders. The simplest way is to add each parameter at the moment its fragment goes into `query`, inside the same branch. So each `if` becomes a block that appends the fragment and calls `db.DbParameters.Add` with the matching property. The clear moves to before the loop. After the SET clause is done, `@IssueNo` is added once more for the WHERE clause, so it sits last, just like its placeholder. I could have kept a separate second loop that re-scans `array` to add parameters, but that duplicates all the name checks and can drift out of step. Building both together keeps them in step.

There are edge cases. I reset `query` to an empty string right before the loop so that only this call's fragments are in it. If the list names no known columns, `query` stays empty, and `query.Substring(0, query.Length - 1)` would throw. So I return 0 before the trim, meaning no rows were updated. When `IssueNo` itself is in the column list, it now gets a parameter in the loop and another for the WHERE clause. With positional binding that is what the two placeholders need, but whether the provider accepts two parameters with the same name still needs a look. Unknown names in the list are skipped silently, as before.

Separately, the load method ends with `ds.Dispose()`. When the select returns nothing, `ds` can be null and this throws after the fields have been left at their defaults. A null check before disposing is enough. I don't need to change how the fields are filled.

Tests should check a few things. Updating with a single column such as `TruckNumber` changes only that column and only for the right `IssueNo`. Listing columns in an order different from the property order still writes each value to its own column. An empty or unrecognised column list returns 0 without throwing and touches no rows. Loading a missing `IssueNo` does not raise. Callers that pass every column should see the same result as before, so a full-column update is worth a regression check too.